The host-built snail's respawn-on-death controller is not handed a rigid body. Any death and respawn behaviour that relies on one cannot work on these snails. The snail needs a rigid body that does not fall under gravity, and the death controller needs a reference to it, so respawns behave as in the real prefab.

Today the battle-parts setup adds NetworkedSnailController, Health and StickyMovableController to the snail. It wires AnimatedRespawnOnDeathController with the snail, damageable, animator, sticky movable, lock-on collider, camera, equipment and flingable list, but gives it no `_rigidBody`. The controller probably uses that field when the snail dies or respawns, so leaving it unset likely means a null reference or a skipped step.

I'll add a Rigidbody next to the movable controller and set isKinematic, because the snail is moved by its controllers, not by physics. A non-kinematic body would fall or fight StickyMovableController. Then I'll pass it to the death controller with the same Set chain. I still need to check whether the death controller toggles isKinematic itself. A test should kill a snail in a match, check that it respawns without errors, and check that the body stays kinematic afterwards.